In the APC device, the command that switches continuous reading of the base pressure on or off is built as bare text. It lacks the device's command terminator and text encoding, unlike the other ConST exchanges. It should go out framed and encoded like them, so the device accepts it.

Right now the code builds iTextCommand from Address + "R:" + command + ":" + (int)state and nothing else. It does this twice: once for ExetuteNonQuery, and once inside the iResult that carries the iPolicy(500, 10, 5, Policy.Eof) and is added to listOfResult. Neither copy gets CmdPostfixs or an encoding, so the sent frame probably has no terminator. I'll pass CmdPostfixs and ConSTEncoding to both constructions. ConSTEncoding uses the communication settings' encoding and falls back to ASCII when the settings carry none. Both copies must stay identical so the listed result describes what was really sent. I could switch to the iConSTCommand path through Execute(RWMark, ...), but that assembles the text from Prefix, address and mark, so it could change the wire text. Keeping the existing text and only adding the framing is the smaller step.

The file also names CDP as a type. The dead using of Selbera.Comm.Devices.CDP is being taken out of other files, so here I'll alias CDP to Selbera.Comm.Data.CDP.CDPBase so the name resolves to the data type. A test should check that the bytes sent end with CmdPostfixs. It should check they use the settings' encoding, or ASCII when the settings have none. It should also check that the command stored in the listed result matches the one sent.